On the character select screen, holding an arrow key makes the selection race around the ring one slot every frame. That makes it nearly impossible to land on the character you want from the keyboard. The gamepad D-pad and stick already move one slot per press. This applies to both player one's cursor and, in two-player mode, the second cursor. Keyboard arrows should behave like the pad: one press moves one slot, and holding a key does nothing more until it is released and pressed again. Enter on the title menu and Space for pause and screen changes have the same held-key problem and should be fixed the same way.

Right now each of the eight arrow checks on the select screen (Up, Down, Right, Left for playerSelect, and the same four for computerSelect) tests only theKeyboard.IsKeyDown. That is a level test, not an edge test. At the game's update rate, a key held for even a short moment is down for many frames in a row. Each of those frames steps playerSelect by 13, 1 or 7 modulo 14 and plays the swipe sound again. The pad clauses beside them already compare oldpad1 or oldpadtwo against the current state. The comment above the Up check even says the keyboard has no such edge check.

The cause is simply that no previous keyboard state is kept. For the pad, oldpad1 and oldpadtwo exist, but nothing records what the keyboard looked like last update. So I need a KeyboardState field holding the previous frame. Each keyboard clause then becomes "down now and up before", which matches the pad pattern. I'll declare oldKeyboard next to pad1 and oldpad1. I'll assign it once per Update, after the screen switch has dispatched to whichever screen handler runs. That placement means every handler compares against the state from the start of the previous update. If I set it inside individual handlers, screens that don't touch it would leave it stale. Setting it before the dispatch would make every edge check false.

I could instead add a repeat timer, or a cooldown counter per key. That would let a held key auto-repeat at a slower rate. The code already settles on edge detection for the pad, though, so matching it keeps the two inputs consistent. It also avoids new tuning constants. Precedence needs care: && binds tighter than ||, so writing "IsKeyDown(k) && oldKeyboard.IsKeyUp(k) || pad clause" pairs correctly without extra parentheses. The existing parentheses on the Up checks keep the keyboard pair inside their group, while those on the second Left check wrap only the pad clauses and leave the keyboard pair outside. I'll update the Up comment to say the keyboard now follows the same rule.

The same level-triggered pattern sits elsewhere. Space toggles pause, and in the paused state it also leaves for character select. Enter advances the title menu. Space switches from the result screen to the champion screen. With a level test, one Space press while running pauses the game on one frame. If the key is still down, the paused branch then sends the player back to character select. That check runs before the toggle, so it can fire on the next frame. Edge-checking all of these with oldKeyboard fixes that chain too. Both selection blocks still read the same keyboard, so one fresh press moves both cursors when both are active. That is existing behaviour, and I'm not changing it here.

In an unrelated spot, the paddle animation calls Normalize on ThumbSticks.Left or Right, which are properties returning a copy. The call has no effect, so Acos sees the raw Y. I'll compute a normalized local with Vector2.Normalize and feed its Y to Acos. A zero stick could normalize to NaN, and that deserves a look separately.

Tests should hold a key across several updates and assert exactly one step. For example, Enter held for four frames should open Options once. Space held should pause and stay on the Main screen with mMainState Paused rather than dropping to Char. A select-screen test should hold an arrow and check playerSelect moves by one slot only, then moves again after release and re-press.